Several methods in the Gateway code put a result into a local variable only to return it on the next line. This adds noise, and static analysis probably flags it. These methods should return the expression directly, with behaviour unchanged, so the code is easier to read.

GetRecipientInfo builds a string with string.Format. It uses "name surname" when both are non-empty and falls back to email otherwise. It appends ", companyName" when companyName is not null. The result goes into recipientInfo, which is returned at once. The variable adds nothing: no logging, no debugging hook, no second use. The same pattern shows up in the helpers that return deserialized users, a committed document GUID, issuing-status tasks and a new PWOutgoingTransmittal, so I am cleaning them up together.

I am inlining the variables rather than splitting the nested ternary into separate statements, because the goal is to remove the redundant assignment, not to restructure the logic. The format string, the IsNullOrEmpty checks on name and surname, and the null check on companyName all stay exactly as they are. Note that an empty companyName still yields a trailing ", ". A test should pin that output for the name+surname case, the email fallback, and null versus empty company.